The layer administration control no longer compiles against the current DialogsBase library. The library's message-button and catalog-dialog first-row options now use different member names. It also brings its own `UserControl` and `PropertyChangedEventArgs` into scope, so these names clash with the framework types this file already imports. I want the control to build again and keep working as users know it:

- Invalid layer numbers, empty layer text, and forbidden deletions of input or basic layers still show their messages with the same buttons.
- The layer-group catalog dialog still opens both for creating a new group and for renaming one.

Today the layer admin control reports validation problems through `NotifyDialog.ShowMessage`. A rejected layer number, empty text on an existing row, and the two deletion-not-allowed handlers all pass `NotifyButtonSet.OK`. Empty text on the new row passes `NotifyButtonSet.OKCancel` and then checks whether the result cast to int is 999 to decide whether to drop the last row. The layer-group editor opens `ShowCatalogSelectDialog` in two ways. It uses `FirstRowStates.SelectIsDefault` plus the "new layer group" caption when the first row is new, and `FirstRowStates.None` with an empty caption for a rename. The file also handles `PropertyChanged` from its data source using an unqualified `PropertyChangedEventArgs`, and it refers to `UserControl` without qualification.

The build breaks because DialogsBase has moved on. The button-set members are now spelled `Ok` and `OkCancel`. The first-row enum no longer offers `SelectIsDefault` or `None`, and probably `Normal` is the only fitting member left; the sibling admin model files make the same move away from `SelectedIfNoSelects`. Because this file imports `Fensarex.DialogsBase`, its `Controls` namespace and `System.ComponentModel`-style types together, the newly added `UserControl` and `PropertyChangedEventArgs` in the library make those short names ambiguous.

For the ambiguity, I'll add file-level using aliases rather than fully qualifying every use. `UserControl` points at `Fensarex.DialogsBase.Controls.UserControl` and `PropertyChangedEventArgs` at `System.ComponentModel.PropertyChangedEventArgs`. This is the pattern the neighbouring admin files adopt, so it keeps them consistent and touches only the header. The alternative of dropping one of the namespace imports would cost far more edits elsewhere in the file. I still need to confirm the control's base class really is meant to be the DialogsBase one, and that the handler signature matches what the data source raises.

The enum renames are mechanical for the button sets. The first-row state is less obvious. The new-group and rename branches used to differ in state, and both will now pass `Normal`, so that difference goes away. What still separates the two calls is the caption: the "new layer group" text versus an empty string. I need to check how the catalog dialog treats a non-empty first-row caption under `Normal`. In particular I want to know whether the new-group row is still offered and preselected for a new group, and whether a rename with an empty caption still shows no extra row. I'm not going to invent a new state or work around the library here.

Edge cases to keep intact:
- The 999 check on the OK/Cancel result must still match whatever the renamed button set returns for the row-discarding choice.
`e.Cancel` and the `CellReadyToInput` calls after the number and existing-row text messages are untouched and must still run in the same order.
- The number message is still formatted at display time so positions stay correct after changes in other data sources.

Beyond this file, every other caller of the renamed members has to follow. The sibling admin models and the drawing data dialog are already part of the same sweep, and I should search the solution for any remaining `OK`, `OKCancel`, `SelectIsDefault`, `None` and `SelectedIfNoSelects` usages.

A test should check these points:
- The project builds with no ambiguous-reference errors.
- An invalid layer number shows a single-OK message and keeps the cell in edit mode.
- Empty text on the new row shows OK/Cancel, and the discarding choice removes the row.
- Empty text on an existing row cancels and focuses the text column.
- The layer-group dialog shows the "new layer group" entry when creating and not when renaming.
- Data source property changes still reach the control.